The F8 jewels test checks that the blacksmith panel shows a mounted gem and that unmounting it returns the gem to the bag. It never checks gem combining, which is the other main thing the jewel screen does. Inside the blacksmith panel, the bag's gem tab should let a player with three rubies tap one of them and use the tip's first button to combine them into a great ruby for 10 gold. The server must consume the rubies and charge the gold, and the client's bag and gold display must update to match. Without this check, the combine flow could break unnoticed.

At the moment the F8 test gives the role 30 gold and a worn blade (1006) whose first hole holds a sapphire (3002). It opens the furnace and the hero picker, waits for GemSlot1 to show 3002, then starts Gem_UnMounting_Start, confirms the popup, and expects the gem back in the bag for twice its sell price. Nothing exercises the combine path: no role is seeded with rubies, and no test taps the bag's gem tab or the tip's button.

I'll extend this test rather than write a new one. The furnace flow is already set up here and opening the panel is slow. In the setup I add three rubies (3001) to the role, and I raise the gold from 30 to 40. The extra 10 pays for the combine, which leaves 30 for the unmount step that follows, so the later sell-price arithmetic should not need to change. That still needs a check against the existing assertions further down. I also need the Server returned by EnterWithRole, so I capture it. GameHost.Sent needs it to wait for the outgoing MakeGem_Request on CP_MAKEFULL_GEM.

The UI steps are as follows. Tap the gem tab (Tabs/Checkbox2) and give the grid a few frames to refill. Then tap the first slot of BagGrid1, which should hold the rubies, and tap FirstBtn on the ItemStaticsInfo tip. That the rubies land in EquipmentSlot1, and that FirstBtn is the combine button, is a layout assumption I'm relying on. If the slot order differs, the Sent wait is where the test fails.

The test should pin down both sides. On the server, all three rubies are gone, there is exactly one great ruby (3003), and 30 gold remains. On the client, the bag eventually contains 3003 and no longer contains 3001, and Gold reads 30. Running the unmount afterwards also shows the panel still works after a combine. Other files, such as the server's combine handler and its cost, probably need to support this. I'll confirm that the charge there is 10 gold and that it uses all three stones.